When the movie and series browser is open, the IPTV player deck still appears next to the library on tablets and below it on phones. That takes space away from a view where only browsing matters. The browser should show the library at full width, with no player, on both layouts. Also, switching a phone in and out of landscape more than once should keep the results list sized correctly.

The layout method has two paths. On a non-phone it turns off landscape scrolling and makes both libraryPane and iptvDeck visible in a single assignment. On a phone, iptvDeck is hidden only while the keyboard is up. Neither path looks at whether the VOD browser is active, so the player stays on screen. I'll split the tablet assignment so libraryPane is always visible and iptvDeck is Gone when IsVodBrowser is true. On the phone path I'll add IsVodBrowser to the existing keyboard condition. I'm only hiding the deck, not removing it from the hierarchy or rebuilding the layout: visibility is already how this method handles the keyboard case, and leaving the deck in place lets it come back when the user leaves the browser. The phone path still sets the deck's LayoutParameters as before, which is harmless while it is Gone. phonePlayerExpanded can still hide the library even in the browser, so that interaction deserves a look.

Separately, when the phone leaves landscape scroll, the code puts phoneResults' saved phoneResultsLayout back and then sets the field to null. On the next round trip it then has nothing to restore, probably depending on where that field is captured, which I should check. I'll keep the saved layout instead of clearing it. Tests should cover: tablet and phone with the VOD browser open give a full-width library and a Gone deck; closing the browser brings the deck back; and repeated landscape toggles keep the original results layout.